The sound dialog shows stale sound names: when the current frame has no sound list, UserSoundNames and SoundNames keep their previous values, so old entries get listed. Also, picking a non-sound file warns but still adds it as a user sound. Both should be fixed.

Today the dialog fills UserSoundNames from soundList.GetUserSoundNames() only when frame.GetSoundList() is non-null. The comment says it outright: otherwise the previous value is kept. SoundNames works the same way. The foreach loops that follow then walk whatever was left from an earlier frame, so a frame with no sound list shows another frame's sounds. I'll add an else branch that sets each array to an empty string array. That makes the loops run zero times and keeps them from hitting null. Clearing the list just before the loops would be less clear than handling the null case where it happens.

In the file-dialog path, IsSoundFileType returning false raises the IDS_FileReadError warning and then still falls through to the code that adds the user sound. Returning right after the warning stops the invalid file from being stored. Tests should check three things. First, opening a frame without a sound list after one with sounds gives empty lists. Second, a non-sound file produces the warning and nothing is added. Third, a valid sound file is still added.